Several test classes that run against the stubs each build their own in-memory IConfiguration, copying "ApplicationKey" = "BackEnd.Tests", the stubs' MetaServiceUri and sometimes a DomainId. The tests should get these application settings from one shared place, so that a change to the keys happens once and not in every test.

Today DomainHealthCheckTests, ResourceAgentClientTests, MetaScriptInstallerTests, TssAuthorizationReaderTests and CacheSharedTests each build a ConfigurationBuilder over a dictionary holding the same ApplicationKey and the stubs' MetaServiceUri. A DomainId of "1001" or a theory parameter is added in some of them. CacheSharedTests even keeps its own private Configuration helper. StubsFixture already owns MetaServiceUri, so I'll give it both a Settings dictionary and an IConfiguration built from that dictionary. Each takes an optional domainId, and DomainId is added only when one is given. In the domain health check theory the domainId can be null, and it then means every domain. I have to confirm that leaving the key out behaves like setting it to null.

I expose the raw dictionary as well as the IConfiguration. CacheSharedTests needs to point MetaServiceUri at a path with no meta service, and a mutable copy lets it override just that one key. Every call creates a fresh dictionary, so overriding a key in one test cannot affect another. Apart from CacheSharedTests, the call sites then register the result with AddSingleton and can drop their Microsoft.Extensions.Configuration usings. LocalizationTests probably moves onto a shared RuntimeHost that uses these settings too. The existing tests already cover the behaviour, since they should pass unchanged.